Calling a stored procedure that does not exist should fail with the provider's own database error. It should not be wrapped in a generic DataException, because callers need the driver's error details. A comparison of a substring column against an integer literal also needs to work and be covered by the database tests.

At present the test for executing a missing procedure, "exec NoSuchProc 1", expects a DataException. That fits a layer that catches driver errors and rethrows them as DataException, so the original error type is lost. The wanted behaviour is to let the underlying provider exception come through. That exception probably derives from DbException, and the concrete class depends on the driver. Because of that, the test should use Assert.ThrowsAny<DbException> instead of Assert.Throws with one concrete type. The code that does the wrapping still needs a look in the other files, and that part of the change has to happen there.

I also want to pin down that "substring(Code,2,1)<>1" runs against tbT and returns a count of 1. This compares a string with an integer, so it relies on implicit conversion in the SQL layer. That conversion probably needs support elsewhere. The assertion goes in the existing test that already checks year(D) and the other columns on the same table.